The world-centroid test builds its entity with a hand-written LocalToWorld matrix instead of the transform inputs a real placed object would have. It should describe the object's position and rotation the way gameplay entities do, so the test exercises the actual transform path.

Right now the test entity gets a LocalToWorld built directly with float4x4.TRS from position (5, 0, 2), a quarter-turn RotateY and unit scale. It also carries Static, LocalCentroid of (1, 0, 0) and an empty WorldCentroid. Presetting the matrix skips whatever step would normally compute LocalToWorld, so the test only checks the centroid math against a matrix it wrote itself. It would not catch a problem in how the matrix is produced from the entity's transform.

I will give the entity Translation (5, 0, 2) and Rotation RotateY(π/2), plus a default LocalToWorld for the transform update to fill in. That keeps the same pose, so the expected centroid should not change. The Static tag matters here, because static entities may get their matrix computed once and then frozen. I should check that the test runs the transform update before the centroid system reads LocalToWorld. Otherwise the centroid would come out from an identity or zero matrix. The test's job is to confirm that the computed WorldCentroid matches the rotated and translated local centroid.